In the Awake method of TimeBehaviour, the local variable holding the hot-update type for HotUpdateScripts.Frame.Time.HotTimeBehaviour is called lTimeBos. The name is cryptic and does not say what it holds, so anyone reading the hook-up between the MonoBehaviour and its hot-update counterpart has to work out its meaning. I want this variable to have a clear, descriptive name that matches what it represents. Behaviour must not change: the same methods are looked up with the same parameter counts and invoked as before.

Right now Awake fetches the IType for "HotUpdateScripts.Frame.Time.HotTimeBehaviour" from InitJEngine.Appdomain.LoadedTypes into a local named lTimeBos. It then calls GetMethod on it eight times to fill the HotTimeBehaviour* method fields: Awake, OnEnable, Update, LateUpdate and FixedUpdate with zero parameters, OnApplicationFocus and OnApplicationPause with one, and OnApplicationQuit with zero. After that it calls TimeMgr.Instance.Awake() and invokes the hot Awake with _param0. The only problem is readability. What "lTimeBos" means is unclear, and it hides the fact that this is the hot-side type.

I'll rename the local to hotTimeType. That names both what it is (an IType) and which side it lives on (the hot-update assembly), which fits the existing HotTimeBehaviour* field prefix. I considered renaming the fields too, or caching the type in a field. Both are out of scope. The fields are probably used elsewhere in the class, and the type is only needed during Awake.

The variable is local to Awake, so nothing outside the method refers to it and no other file needs touching. The string key, the method names and the parameter counts stay exactly the same. The rename is purely cosmetic, so no new test is needed. A quick check is that the project compiles and that entering play mode still reaches the hot Awake, Update and related callbacks through the ILRuntime appdomain as before.